Localized text in the RPC client never appears. GetLocalizedString and GetLocalizedStringWithArg return the raw resource key instead of the translated string. The lookup still targets the old Solvovex.App resource table, and the app is now Passwarden.App. Users should see real translations again, and the client should keep falling back to the key when the app's table is unavailable.

Both extension methods build a ResourceManager from a type they get by calling Type.GetType on "Solvovex.App.Strings.Translation". There are two problems. The namespace is the old app name. Also, Type.GetType with a bare name searches only the calling assembly and the core library, as the existing comment says. The translation table lives in the app's assembly, not in this client's, so the lookup probably returns null every time. Then type.Assembly throws, the catch swallows the exception, and the key comes back untranslated.

I will change resourceFileName to "Passwarden.App.Strings.Translation" and pass an assembly-qualified name, ", Passwarden.App", to Type.GetType. That way the runtime loads the app assembly by name. I prefer this to hunting through AppDomain assemblies or moving the resx, because the table belongs to the app. When the app isn't present, the current fallback through the catch still returns the key, and I'll reword the comment to say so. Other references to the old Solvovex name probably still need a look elsewhere. A test should check that a known key resolves to its translated value when the app assembly is loaded, and that the key itself comes back when the assembly is absent.